The entitlement processing engine and the automation engine each store the `scheduled` constructor flag in a private field. They never act on it, which suggests scheduled runs behave differently from operator runs. Drop the dead state and document plainly that both modes work identically.

Both `EntitlementProcessingEngine` and `AutomationEngine` take a `scheduled` boolean and copy it into a readonly `m_Scheduled` field. The parameter doc says it marks the scheduled recalculation or processing job as opposed to an operator run. Nothing in either engine seems to read the field, so it is dead state. A reader could wrongly assume the two modes differ somewhere. I should still search each class for any use of `m_Scheduled` before deleting it.

I could also drop the parameter entirely. That would change the constructor signature and force every caller to change, and those callers still need a look. Keeping the parameter avoids that. I'll remove only the field and its assignment, and extend the `scheduled` param doc to say the engine works the same way in both cases. Behaviour doesn't change, so no new test is needed beyond checking that both engines still build and run from existing callers.